The chart scale lookups in Weldalio.Widgets (`value_to_index`, `value_to_index1` and the lookup above them) look up DateTime values in `scales` with a comparer written as `Misc.formulas.date_compare`. That name probably no longer resolves to the intended comparer here, so the build breaks or picks up the wrong type. The lookups should keep using the SDK's date comparer and keep their current behaviour.

Each lookup calls `scales.BinarySearch` with a new `Misc.formulas.date_compare()`. Inside `namespace Weldalio.Widgets`, C# searches the enclosing namespaces for `Misc` before it searches the `using` imports. So if `Misc` now exists under Widgets or Weldalio, or no longer reaches the SDK one, the name stops resolving or finds the wrong type. The comparer I want is probably `Weldalio.Sdk.Misc.formulas.date_compare`. Writing `Sdk.Misc.formulas.date_compare` resolves through the enclosing `Weldalio` namespace and names the SDK type directly. I prefer that to adding a file-level alias or writing out `global::Weldalio.Sdk...`, because it is the smallest edit at each call site and reads plainly. I should check whether other files still use the bare `Misc.` form.

Behaviour should not change. There is an exact hit at `where >= 0`, and `value_to_index1` falls back through `right.First()`. The comment about `scales` needing ascending order still holds, since `set_scales` takes its list as given. A test should pin the comparer: `value_to_index` on an exact date returns its index, and `value_to_index1` on a date between two entries returns the index of the next later entry.